In the Token code that sends the equip ("TC;E;E;") message, the local variables have misleading names. The token's index in PlayerTokens is called a square number, and the outgoing string has an unclear name. Rename them so a reader sees what is actually sent, with no change in behaviour.

Right now the code takes TokenManager.Instance.PlayerTokens.IndexOf(this) and stores it in nSquareNo. It then builds "TC;E;E;" plus that value, the item card's sCardNumber and sMutationNumber, ending with "/". The result goes into sOutStr and is appended to ClientManager.Instance.PendingMessage. The comment above already says the token is identified by its index in PlayerTokens, so "square number" misleads anyone who reads the message format. I'll rename it nTokenIndex and call the string szSend. That matches the naming I'm using in the ability loop elsewhere in this class, where the vague names are being replaced with clearer ones.

Only names change. The message text, the field order, the -1 that IndexOf returns when the token isn't in the list, and the append to PendingMessage all stay the same. Both variables are locals in this block, so nothing else needs touching. A test that equips a card on a known token and checks the exact pending message string should give the same result before and after.